When a caller stops iterating one of the streaming gRPC client methods early (for example, breaking out of an await foreach over GetStreamAnyAsync or GetStreamWrappedAnyAsync), the underlying call stays open. The server keeps streaming and cannot shut down cleanly. Leaving a stream early should end its call promptly so the server can stop.

Right now GetStreamWrappedAnyAsync and GetStreamAnyAsync in GenericCommonLinqQueryGrpcClientService obtain the streaming call from GetStreamWrappedAny or GetStreamAny. They loop on ResponseStream.MoveNext and yield each Current, but they never dispose the call object. When the consumer breaks out, the async iterator's finally path runs and nothing cancels the call. The server is still writing, or waiting to write, so a graceful stop can hang. The smallest fix is to bind the call with a using declaration in both iterators. Disposing the call cancels it when the enumerator is disposed, and it also covers normal completion and exceptions. Asking callers to pass a cancellation token would leave the default path broken.

The test needs enough records that the server is still streaming when the client leaves. I'll extend the --records seed with many extra ",x" entries. Those entries don't start with "b", so the existing filtered assertions stay the same. The new test sends an empty request to both stream methods, breaks after the first item, and then requires server.StopAsync to finish within a bounded timeout.